The Graph-based storage client misbehaves with ordinary file names and leaks connections. When a renamed file's name contains a quote or backslash, the rename request carries invalid JSON and fails. The rename also never releases its HTTP response, and the personal and shared-drive downloads leave their web clients undisposed. Renames should work for any file name, and every request should release its resources, so repeated publishing doesn't exhaust connections.

The rename method builds its PATCH body by pasting fileName straight between literal quotes, so a name like o"brien or one with a backslash gives malformed JSON and Graph rejects it. I'll build the value with JsonConvert.ToString, which returns the string already quoted and escaped, control characters included. Serializing a whole anonymous object would also work, but this keeps the current shape of the body and needs only the one call. I should check that Newtonsoft is imported in this file before relying on it. An empty name still goes through as "" and Graph decides what to do with it.

The same method calls request.GetResponse() and throws away the result. That leaves the response open, and with the default per-host connection limit, later requests can stall. Calling Close() on it releases the connection. A failing status still throws WebException as before, so callers keep the same behaviour. DownloadFileFromPersonalStorage and DownloadFileFromStorage each create a WebClient and never dispose it, so I'll wrap each in a using block. DownloadFileFromSharedStorage probably delegates to one of these, but it still needs a look.

A sibling storage class has the same unescaped rename body and the same discarded responses. I'll close those responses there too, but its escaping still needs attention on its own. A test should rename a file to a name containing both a quote and a backslash, then confirm Graph reports exactly that name. It should also pin down that downloads still return the uploaded bytes.